When a designer's 2D graph of two measures (Amount and Quantity, with Region on columns) is reopened as a static report, the ribbon's Selected Measure menu does not follow the report as it opens. It should list the graph's measures at once: Amount, Quantity, All and the pair. Choosing Quantity there should redraw the chart with the Quantity values. Without this, a user looking at a static report cannot pick a measure from the ribbon and sees whatever the previous window left in that menu. A regression test should cover the whole round trip.

Right now the test helper Click takes a ribbon command name and looks the item up with Ribbon(name). Through reflection it reads the private Click delegate declared on RibbonButton, asserts that the item is enabled and has a handler, and invokes the delegate. That works for fixed commands like MenuGraph2DDisplay. The entries inside the Selected Measure menu are built from the current graph's measures, though, and I would rather not depend on them having stable names. So I'll split the helper: the name-based Click resolves the item and passes it to an overload that takes the RibbonItem itself plus a label for the assertion message. That overload touches no instance state, so it can be Shared. One caveat is that the reflection still reads the field declared on RibbonButton, so the menu entries have to be RibbonButtons, or derive from one, for GetValue to succeed. The test will surface it quickly if they are not.

The cause is on the product side. The static report shows its graph panel through OnShowGraph2D, but nothing then asks the main form to rebuild its menu state. Activation alone is probably not enough, because the graph panel can appear after the form is already active. So I'll override OnShowGraph2D in the static report form so that, after the base call, it runs InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar, as the results window does. I'll skip that while IsTabChecking is set, to avoid re-entry during tab switching. The dashboard has the same gap when the user switches panels, so I'll apply the same pattern there, in OnQueryDocumentDataSource, for the Activated, Panel and Header properties. It gets its own test in the dashboard test class.

I won't refresh the menu from the test itself. Doing that would hide the bug rather than check it. Hooking the refresh to the moment the graph is shown or removed keeps the ribbon right in both directions, including when the graph goes away.

The new test drops Quantity next to the existing measure and waits for three grid columns and the fourth result. It then drops the Region level and waits for nine columns and the fifth result. It switches to the graph with MenuGraph2DDisplay and waits until the chart has three series. Only then does it reopen the view as a static report. It reads the items of the MenuGraph2DSelectedMeasure RibbonMenu and pins their texts in order: "Amount", "Quantity", "All", "P - Amount,Quantity". It clicks the second entry through the new overload and asserts that the report's chart series have first Y values of 192, 183 and 201. Checking values, not just the menu text, proves the selection actually reaches the report's own chart.

Cleanup follows the existing graph tests: a Finally block closes every open static report and then the designer, so a failed assertion does not leave windows open for the next test.